In the MacGuffinStore loading loop, the local variable holding each parsed MacGuffinDescription is named macGuffinIcon, although it is a full description and not an icon. The misleading name makes the loader harder to read and maintain, and it should be renamed to say what it holds.

The loop goes over the JSON nodes. For each node whose version GameConfiguration.IsVersionSupported accepts, it builds a MacGuffinDescription and creates the list for that tier in macGuffinsByTier if none exists yet. It then adds the object to that tier's list and to the flat macGuffins list. The local is called macGuffinIcon, which suggests a UI or sprite object. A reader could wrongly think icons are being stored next to descriptions.

I'll rename it to description, which matches its type and is short enough for the six places it appears in the block. This is a purely local rename, so nothing outside the loop should need to change, and behaviour stays exactly the same. The tier lookup, the list creation and both Add calls keep the same targets. No new test is really needed beyond whatever already checks that loading fills both collections.